Bone spawning calls to Instantiate cast their result with "as FlyingBone" or "as GameObject" even though the original passed in already gives that type. These casts are redundant noise and may draw compiler or IDE warnings. The spawning should read cleanly and behave exactly as it does now.

In FlyingBoneManager the spawn code calls Instantiate with bone, a position built from xspawn and a clamped Random.Range height, and Quaternion.identity. It then applies "as FlyingBone" before setting velocity and adding the result to bones. Skeleton's AddNewBone does the same with "as GameObject". Unity's generic Instantiate<T> returns the same type as its original argument. If bone is declared as a FlyingBone in the manager, and as a GameObject in Skeleton, the cast does nothing and can be dropped. I should check those field and parameter types first. If either were declared as a plain Object, removing the cast would stop the code from compiling rather than quietly return null.

I won't swap in explicit casts or GetComponent calls, because the typed overload already gives the right result. The spawn position, rotation, velocity formula and list bookkeeping stay the same. The check is simple: the project compiles, each spawned FlyingBone still moves with its velocity and lands in bones, and the Skeleton hinge still connects to the new bone's Rigidbody2D.